In Piggy, the line that attaches the click handler to the canvas's first child fetches the Button component twice in a row. The second lookup is redundant and makes the line harder to read. It should fetch the button once, and the click behaviour should stay exactly the same.

Right now Piggy finds the object tagged "Canvas" and takes its first child. It then calls GetComponent<Button>() on that child, and calls GetComponent<Button>() again on the Button it just got back. Only after that does it add the onClick listener. The listener unmutes the music AudioSource under "MusicEmpty(Clone)" when the "music" pref is 0. Calling GetComponent on a Component searches the same GameObject, so the second call returns the same Button. It does no useful work and adds noise.

The fix is to drop the repeated call and leave the rest of the chain alone. I'm not caching the button in a field here, because the goal is only to remove the duplication, not to restructure the method. The null behaviour doesn't change: if the child has no Button, both versions fail on the same line. Nothing else in the file needs to change. A test only needs to confirm that clicking that button still runs the unmute logic under the same condition.